The UI layer still refers to the old Prilatix-branded shared colors and list box control, such as ColorHelper.PrilatixDark and PrilatixListBox. The shared UI pieces now go by Cdesk names, and the forms need to build against them without any change in how they look or behave.

In this form, the close and save buttons of the dialog take their text color from ColorHelper.PrilatixDark. The Table property lazily builds a PrilatixListBox and hooks OnScrolledToEnd so that it calls ScrolledToEnd. The shared palette and controls are moving to Cdesk names, with CdeskDark and CdeskListBox replacing the Prilatix ones, so these references have to follow. Keeping aliases under the old names would also work, but I'm not doing that because every caller is being migrated and a mixed set of names invites drift.

This is a rename only. The event wiring, the lazy creation guarded by the null check, the fonts and the translation keys all stay as they are. The Prilatix.Language calls and the "prilatix_" translation keys are left alone because they are separate from this rename. Other forms, the grid cell style and the gRPC namespace import get the same treatment. The build is the main check, since any stray PrilatixDark or PrilatixListBox reference will fail to compile. After that, a quick visual pass should confirm the colors and the scroll-to-end paging still behave the same.